After clearing an event stage and closing the "スーパーゆるボールをゲットしたよ！" alert, the result dialog's retry callback fires again on every frame until the dialog object is destroyed. It should fire exactly once after the alert closes, so retry logic isn't repeated.

Right now the coroutine in ClearResultInEvent opens the alert, then polls with a while (true) loop. Each frame it checks whether GameObject.Find("AlertDialog(Clone)") returns null. Once the alert is gone that check stays true. Nothing ever leaves the loop, so the branch that calls this.onRetry() runs on every frame after that. The fix is to end the coroutine with yield break right after that branch. I place it after the inner check on onRetry rather than inside it. That way the coroutine ends even when no callback is set. I could restructure the loop into "wait while the alert exists, then act." A single early exit is smaller, though, and it leaves the existing polling and branch logic untouched. I also correct the comment above the loop to describe the new behaviour.

The same polling pattern appears in ClearResultInEventSecond and in the StartOshimatsuChange coroutine, so those get the same exit. While I'm in ClearResultInEventSecond, I'll also make the preview code take previewBonusOshimatsu from the freshly instantiated clone, not from an earlier instance. A test should open the clear alert and close it. It should then check that onRetry is called exactly once over many frames, that the coroutine finishes, and that it still finishes when onRetry is null.